The drag camera's Lua drag-drop callbacks (event 17 for start, 18 for drop) never fire when an item is dragged with cloneOnDrag. The only way to exercise the start callback today is to call it by hand. Scripts need to hear when a drag starts and where it is dropped, for example to react to a drop target.

In the drag-drop item control, once the drag camera is found, the clone is positioned relative to the scrolled area and the item's own start handler runs. The camera's onCamDragDropStart is never invoked, though. On release, only mBase.OnDragDropRelease and the base release run, so onCamDragDropRelease is never invoked either. The current test covers this up by calling cam.onCamDragDropStart(UICamera.hoveredObject) directly. The fix is to invoke the camera delegates from the item itself. The start call goes right after the clone's position is adjusted. The release call comes after mBase gets its callback and before base.OnDragDropRelease. Both calls are guarded on the delegate being non-null, and on mDragCamera being non-null at release.

The test should register Lua handlers for both 17 and 18 on the camera, with each handler logging its event. It should then check the exact order of the log: "cam start it(Clone)" comes before the item's start entry, and "cam drop target" comes after the item's "drop target". The manual call can then be dropped from the test.